The ribbon code states its pagination and verse defaults in several places as literals: the starting page label "1r", the dropdown item "PaginaceNabidkaFolio", the Folio book format, and verse number 1. The constants for some of these are used in one branch but literals elsewhere. Reset paths and the initial state can drift apart if one spot is edited and the others are not. Please make every place that sets these defaults use one shared definition, so startup, resets and the fallback branch always agree. User-visible behaviour should stay the same.

Right now the ribbon class sets its defaults in two ways. The default branch of the pagination switch already assigns DEFAULT_PAGINATION_SELECTED_ID and DEFAULT_PAGINATION_VALUE. But the field initializers hard-code "PaginaceNabidkaFolio" and "1r", and that same branch sets m_formatKnihy to PaginationFormatKnihy.Folio directly. ResetPaginationNumberToDefault also writes Folio by hand before asking PaginationHelper.DejVychoziStranku for the first page of that format. The verse number starts at 1 in its initializer, and ResetVerseNumberToDefault repeats that literal. No bug exists yet, but the same fact lives in several places, so a future change to the default format or start label could update one path and miss the others.

My plan is to route every one of these assignments through a named constant: DEFAULT_PAGINATION_VALUE, DEFAULT_PAGINATION_SELECTED_ID, DEFAULT_PAGINATION_FORMAT and DEFAULT_VERSE_NUMBER. I also thought about making the reset methods call a shared "apply defaults" routine. That would mean reshaping methods that return values and save to the document, which is more than this needs. Constants are also fine in field initializers, where a method call on instance state would not be. I need to check that DEFAULT_PAGINATION_FORMAT and DEFAULT_VERSE_NUMBER are declared next to the existing pagination constants. If they are not, I declare them, with the format typed as PaginationFormatKnihy.

The main risk is a quiet change in behaviour. DEFAULT_PAGINATION_VALUE has to really equal "1r", and DEFAULT_PAGINATION_SELECTED_ID has to equal "PaginaceNabidkaFolio". I should confirm both values before switching the initializers, because otherwise the ribbon's first render would change. There is also a coupling to keep in mind. The edit box's default label and the page that DejVychoziStranku returns for the default format should agree. That is probably true for Folio and "1r", but nothing enforces it, so a short comment beside the constants is worth adding.

A test should build the ribbon state and check several things. The initial edit-box text, selected dropdown id and verse number must match the constants. After ResetPaginationNumberToDefault, m_formatKnihy must equal DEFAULT_PAGINATION_FORMAT, and the returned label must match the helper's default page label, which should match DEFAULT_PAGINATION_VALUE. ResetVerseNumberToDefault should return DEFAULT_VERSE_NUMBER, and the unknown-format fallback branch should end in the same state as a fresh instance.